The teacher/student event handler no longer builds against the regenerated protobuf enum, because the invite option members it compares Opt against have been renamed. The handler needs to go on filling the counterpart's Id, Id2, name and icon for teacher and student invites so invite events keep showing the right party.

Today the handler copies res.Opt into Opt. It fills the counterpart fields from the teacher ids when Opt equals TeacherStudentOptTeacherInvite, and from the student ids when it equals TeacherStudentOptStudentInvite. Any other value leaves Id, ToName and Icon unset and IsTeacher false. The Pb.TeacherStudentOptType enum has been regenerated with new member names, so the old ones no longer resolve. The teacher-invite case now maps to TsotApprentice and the student-invite case to TostStudent. The naming is uneven (Tsot versus Tost), but I will match whatever the generated code exposes rather than patch the generated file. I am keeping the branch logic and the field mapping exactly as they are and only swapping the enum members.

I still need to confirm that the numeric values of the two renamed members match the old invite values, so server semantics do not shift quietly. Other places that reference the old member names probably need the same rename. A test should build an event with each of the two options and check that the teacher fields or the student fields land in Id and Id2. It should also check that any other option leaves those fields empty.